Gift configuration loading breaks on devices whose system locale uses a comma as the decimal separator, such as many European locales. Numeric values in the remote gift parameters are written with a period. There they are misread or throw, and chapter gift data comes out wrong or fails to load. Separately, when an enhanced-items parameter key is present but its value cannot be parsed, the treasure chest and chapter gift settings can end up holding a null list. Parsing should give the same result on every locale, and a present-but-unparsable entry should behave like a missing one.

In the chapter gift parsing, GetGiftData-related code converts each string token with Convert.ToSingle and then casts it to int, for both the per-chapter parameter array and the chapter index in chapterData[0]. Convert.ToSingle with no format provider uses the current thread culture. On a device set to a comma-decimal locale, a value like "1.5" is misread or throws a FormatException, so the parsed numbers depend on the player's phone settings. I'll pass CultureInfo.InvariantCulture to both conversions, matching how the config is authored, and add the System.Globalization import. I'm keeping the float-then-truncate behaviour as it is. Switching to int.Parse would reject values that currently parse fine if the config ever contains decimals, and that is a separate behaviour change.

The second problem is in building the config object. For TREASURE_CHEST_ENHANCED_ITEMS_PARAMETERS and GIFT_CHAPTER_ENHANCED_ITEMS_PARAMETERS, the code already falls back to an empty list when the key is absent. It passes GetGiftData's result straight through when the key exists, though, and GetGiftData can apparently return null on malformed input. Coalescing to an empty list at the call site makes "present but unusable" act like "absent" without changing GetGiftData's contract for its other callers. Those other callers, such as TREASURE_CHEST_DIAMONDS_AFTER_SPENDING_DIAMONDS, still receive GetGiftData's raw result, and whether they tolerate null still needs a look.

Tests should set the current culture to something like de-DE and parse a config containing period decimals, then check that the expected integers come out. They should also feed a malformed enhanced-items entry and check that the resulting list is empty rather than null.